The priority list request builds its startDate query value using the device's current culture. On devices set to a culture with a non-Gregorian calendar, such as Thai, the year can come out wrong and the server gets a bad date. The value should always be a Gregorian yyyy-MM-dd date.

Today the startDate parameter is produced by string interpolation with a yyyy-MM-dd format specifier. Interpolation formats with the current culture, so that culture's calendar applies. Under a culture like th-TH the year is the Buddhist-era year, so the query parameter shifts by centuries and the server either rejects the request or returns the wrong flights. Plain interpolation can't take a culture without a wrapper such as FormattableString.Invariant, so I'll call ToString on the date with the same pattern and CultureInfo.InvariantCulture, and add the System.Globalization using. FormatQueryParameter and the other parameters don't change.

One catch is that startDate is nullable, and I'm now reading .Value. Interpolating a null gives an empty string, but .Value throws, so I need to check that startDate is guaranteed to have a value before this list is built. If it isn't, a null check is needed. A test should set CurrentCulture to th-TH and assert the query contains the Gregorian yyyy-MM-dd date.